Localized text lookups are spelled differently across the UI: some call sites go through the GameDB singleton instance, others through AbstractSingleton<GameDB>.Instance. The limited-sale popup is one of them. All localized string lookups should go through a single, consistent entry point for UI text, so the codebase reads uniformly and the lookup can be maintained in one place.

Right now the limited-sale popup's setup fills its four labels ("Label title", "Label description", "Label time remain", "Label show again") by calling GameDB.Instance.GetText with keys like UI_LIMITED_SALE_TITLE and UI_DONT_SHOW_ANYMORE. The same kind of lookup is being moved to the static GameDB.GetLocalizedString in other UI classes, such as the gacha panel, the achievement tag and the network error messages. I want this popup to match, so no instance-based text lookups are left scattered around.

The swap is mechanical. The keys stay exactly as they are, and so do the FindChild names and the showAgainObjectTable lookup. I'm not adding any caching or fallback here. Whether a missing key behaves the same under the static accessor as it did under GetText is something I still need to confirm against GameDB. A quick check is to open the popup and make sure all four labels show the same localized strings as before.